The ROBO STEP export writes the active model to the STP folder as <name>.stp, but the STEP header still carries the FILE_NAME entry, which holds the file's path and the export time. That makes otherwise identical exports differ and leaks local paths. The FILE_NAME entry, both of its lines, should be dropped. The rest of the header, FILE_DESCRIPTION followed by FILE_SCHEMA, should stay as it is.

At present the step rule run through Krok with "EksportujStep" exports the saved part into <ws>\<StpName>\P700.stp. The test only checks that a PRODUCT('P700' line exists. The header is written exactly as the exporter produces it, so FILE_NAME, which spans two lines, lands in the file with the workspace path and a timestamp. I want the export step to remove that entry after writing the file. It must cut the whole FILE_NAME record and its continuation line, not just the line holding the keyword, and leave FILE_DESCRIPTION and FILE_SCHEMA untouched. Rewriting the header by hand or regenerating it would risk damaging it. Filtering out one known record is narrower. The exporter's own options probably can't suppress it, which still needs a look.

The test gets a new name saying the file name is now absent. It asserts that no line contains "FILE_NAME(". It also asserts that the line right after the one starting with "FILE_DESCRIPTION(" starts with "FILE_SCHEMA(". That second check catches a leftover continuation line and shows the surrounding header is intact. The PRODUCT check goes away, since the body is not what this change touches.